The Nikon strip reader still relies on the tile helpers from the older TIFF library namespace to clear the output bitmap to the background colour and to copy the scaled strip data into it. The bitmap helpers should live in one shared imaging place so the older TIFF code can be retired. Nikon region reads must return exactly the same pixels as they do today.

Today the strip path locks the result bitmap and fills it with `this.Tiff.BackgroundColor` through `TileUtil.Fill`. It then reads strips `firstStrip` to `lastStrip` for the requested channel and calls `TileUtil.CopyInto`, which draws the strip bitmap into the locked data. The offsets are `-outX * zoomFactor` and the floored `-(y % RowsPerStrip) * zoomFactor`, and the size is the strip bitmap's width and height times `zoomFactor`. That `TileUtil` use is the only thing tying this file to `Obsarix.Lib.Tiff`. The new Nikon, VSI and LSM readers all sit on the GenericTiff base, so having the general bitmap clear and copy live in `Imaging.FasterBitmaps` removes that dependency. I'm calling `FasterBitmaps.Clear` and `FasterBitmaps.Copy` directly rather than keeping a thin `TileUtil` wrapper, since a wrapper would keep the old namespace alive only for this call site.

The arithmetic for position and size stays the same. The risk is in the trailing boolean that `Copy` takes. I pass `false`, and I still need to confirm in `FasterBitmaps` that this selects the same blending or clipping behaviour `CopyInto` had. Otherwise the edges of a strip, or the background around it, could change. Other callers of `TileUtil` probably exist and need the same move before the class can go. A test should read a region that crosses a strip boundary and one that runs past the image edge. It should check that the covered pixels match the earlier output and that uncovered pixels keep the background colour.